The lobby downloader releases the bundle held from the previous game in two places, and the second release can never run because the reference is already cleared by then. This makes the bundle's lifetime hard to follow. It should be released in one clear place, just before the new bundle loads.

Today, before `AssetBundle.LoadFromMemory(this.ABBuffer)`, the code unloads `m_bundle` if it is set and then sets it to null unconditionally. Later, when `iCrc == m_iAssetbundleCrc`, it checks `m_bundle` again and unloads it before assigning `ThisAB`. By that point `m_bundle` is always null, so the check is dead code. It suggests the old bundle might survive until the CRC check, which it does not. The early release is the one that matters, because a bundle left over from a game exited without the exit scene would make the new load fail.

I keep the early release as the single place and move the null assignment inside its guard, so the release and the clearing read as one step. I drop the later check instead of moving the release down there, since the load needs the old bundle gone first. I reword the comment to say the last game's bundle goes before this load. Behaviour should stay the same, including `m_bundle` staying null when the CRC does not match. A test should confirm three things: loading after a game left without the exit scene still succeeds, a CRC match stores `ThisAB` in `m_bundle` and reaches `STATE_COMBINED`, and no bundle is unloaded twice.